The item-out page breaks in two places. Importing an Excel sheet of barcodes fails when the sheet has blank rows or rows with an empty first cell. Formatting grid data fails when a formatted column is missing from the data table. Both should be skipped without error so imports and exports finish.

In the import loop, the code walks from sheet.FirstRowNum to totalcount and calls sheet.GetRow(i).GetCell(0).ToString() directly. Sheets with blank or missing rows are common. For those, GetRow returns null, and GetCell(0) also returns null when the first cell was never written. Either case throws a null reference and aborts the whole import. I plan to fetch the row into an IRow, then continue past it when the row or its first cell is null. A missing row or first cell then adds no barcode instead of throwing, and the duplicate check on lstImportItemNos still works as it does now.

The formatting loop over formatCols reads row[col.HeaderText]. That throws when targetDt has no column with that header, which probably happens when a grid column has no matching data column. I'll skip such columns with a Columns.Contains check before any formatting is done. Tests should cover a sheet with a gap row and an empty A cell, and a grid whose column headers are missing from the data table.